Several methods in the profiler build a string into a throwaway local and then return that local on the next line. ToString and XMLAttrID on the method-info type are two examples. This adds noise when reading the code. The methods should return the formatted value directly, with output kept exactly the same.

Right now ToString formats "[{0}{1}, {2}]" from Name, Parameters and Handle into a local called str and then returns it. The XMLAttrID getter does the same with a local called text. That getter builds the handle/name/param attribute string, and it escapes Name and Parameters through ContentHelper.EscapeXml. Neither local is used anywhere else, so they tell the reader nothing. This is part of a wider cleanup across the profiler that removes temporaries and renames misleading locals.

I will return the string.Format call directly and leave the format strings and arguments exactly as they are. That includes the EscapeXml calls and the comment about escaped ' characters. Behaviour does not change, and nothing that calls these members needs to change. FormatStatusAttr in another file embeds XMLAttrID. A test should check that ToString and XMLAttrID produce exactly the same text as before. It should also check that a Name or Parameters value containing an apostrophe still comes out escaped in XMLAttrID.